The publishing run uploads Hero documents and sends e-mails from the manifest, but it skips records meant for the PMW document upload. Those documents never get uploaded. The run should also start the PMW upload when the manifest has such records. That task should appear among the run's tasks, and its summary screen should open with a proper heading. The run should also see when that task has finished, so that closing and cleanup still happen.

Today BaseManager is a plain BaseViewModel. When a task is picked, it passes only task.TaskSummary to ViewService.ChangeView. The upload view model's task list and completion checks probably work through IViewModelState and the view-model overrides such as GetCaption and IsProcessComplete. A PMW service built on BaseManager therefore can't take part like the Hero and Email tasks do. I'll make BaseManager implement IViewModelState itself, so every manager gains it, rather than wrapping the PMW service in an adapter view model. ChangeView will then receive the task, and GetCaption returns TaskSummary.Caption so the summary screen still gets its heading. I still need to check that ChangeView accepts the task and treats it correctly. A service runs to its end, so PauseProcess and ResumeProcess do nothing and CancelProcessAsync returns a completed task. IsParallelProcessRunning mirrors IsRunning, and LogCloseProgram writes "Program Closed".

IsRunning alone can't mean "complete", because it is also false before the service ever starts. So IsProcessComplete also requires TaskSummary.Summaries.Count > 0. This only holds if every run path clears IsRunning, including the PMW service's early error returns, which must be fixed alongside this. The upload view model must also start the PMW task when the manifest has DocumentUploadPMW records. Tests should pin three things. IsProcessComplete is false before a run and true after both normal and early-error runs. The caption comes from the summary. Cancelling completes at once.